Two tests need to auto-confirm the frmFeasible dialog, and each carries its own copy of the same polling-timer workaround. The dialog is not modal, only hidden after use, so the queued modal answers never reach it. I want one shared way to answer it so the tests stay short and consistent.

In the two other test files, each test gets frmFeasible.DefInstance, opens a Timer with a 50 ms interval, and on each tick clicks f.cmdOK whenever the form is Visible and CalledFrom is not empty. Inside the Using block it runs the action that brings up the dialog: AnalysisTests.Act on the combo and button in one test, and setting cboPointAction.SelectedIndex to 8 in PointsTests. The queued modal answers don't work because frmFeasible is shown non-modally and only hidden afterward, so each test polls for it.

I'll move that into a Friend Shared helper on AnalysisTests that takes an Action, keeps the same Visible/CalledFrom check, and disposes the timer when the body returns. Because it is shared and Friend, the other test classes can call it without an instance. The Visible and CalledFrom checks keep the timer from clicking when the form is only hidden or idle. Both tests should keep passing unchanged, for example PointsTests still seeing the near-feasible message and NINF of 0.